Launching the Ixmemex client can crash when one of the Program Files locations can't be determined, for example when there's no 32-bit Program Files folder. The lookup should skip that location quietly. It should still find the exe next to SolneTec or in whichever Program Files folder does exist.

The launcher builds a list of candidate paths. The first is the directory of the executing assembly, then ProgramFilesx86() combined with "IxmemexClient", then ProgramFiles() combined with it. Each candidate gets the exe name appended, and the first that exists is used. Path.Combine throws when handed a null argument. If either helper returns null, which probably happens when the environment variable behind it is missing, building the list throws before any File.Exists check runs. That takes the whole launch down even if the exe sits right next to SolneTec.

I'll coalesce each helper's result to String.Empty. Path.Combine then yields a relative "IxmemexClient\exe" path that simply isn't found, or at worst resolves against the current directory. I'm not changing the helpers themselves, because their null result might matter to other callers; those still need a look. A test should pin down that a null from either helper no longer throws and the search order stays the same.